The game director script and the enemy scripts wrap many plain expressions in parentheses that do nothing: right-hand sides of assignments, `as` casts, `for` loop conditions and single method arguments. It is unclear why they are there. They make simple lines such as player instantiation, enemy spawning and sword speed updates harder to read, and they make real grouping harder to spot. I want these scripts to read like ordinary C#, with only the parentheses the language needs. Game behaviour must stay exactly as it is today: spawning, enemy speeds, sword rotation and bomb clearing.

Today `GameDirector` puts whole expressions inside an extra pair of parentheses in several places. The start-up code assigns `nowTime` as `(fixedTime - spawnTime)`. It wraps each `Instantiate(...) as GameObject` for `playerA`, `playerB` and `playerC` in parentheses, and it does the same for the `GetComponent("PlayerControll") as PlayerControll` lookup. The spawn loop writes its condition as `(i < this.enemyNum)`, wraps each enemy instantiation the same way, and adds `(360 / this.enemyNum)` to `angle`. The sword speed update in both branches of the touch check wraps `rotSpeed ± swordSpeedPlus`, and the bomb-clearing loops over `whites` and `blacks` wrap their conditions too. None of this grouping changes how anything evaluates. It only adds noise.

The fix is to drop the outer pair in each of these places and leave everything else alone. I am not going to reshape the code beyond that. The nested `if`/`else` chain on `charaNow`, the bare blocks around the `for` loops, the fully qualified `UnityEngine.` names and the string-based `GetComponent` calls could all be tidied as well, but each of those is a separate discussion. Some of them, such as a switch or the generic `GetComponent<T>()`, would change the shape of the code and not just its punctuation. Keeping this change to redundant parentheses keeps it easy to review and makes it plainly free of behaviour changes.

The main thing to check is precedence in every spot. The `as` operator binds tighter than assignment, and member access and invocation bind tighter than `as`. So `x = Object.Instantiate(...) as GameObject` still assigns the cast result, and `obj.GetComponent("GameDirector") as GameDirector` still casts what the call returns. None of the touched casts has a member access after it, which would be the one case where the parentheses matter. In `angle += 360 / this.enemyNum` the division is still integer division of an int by an int, and only then added to the float, so the step per enemy is the same as before. Relational operators in the loop conditions and the arithmetic in `rotSpeed` updates are unaffected. The null result of a failed `as` cast also behaves the same. If `Instantiate` returned something that is not a `GameObject`, `player` or `item` would still be null, exactly as now.

The same pattern sits in the enemy scripts, so I will clean them in the same pass for consistency. `EnemyGoldControll`, `EnemyControll` and `EnemyHit` each wrap the `GetComponent("GameDirector") as GameDirector` lookup. `EnemyGoldControll` and `EnemyControll` wrap the `Translate` argument `walkSpeed * Time.deltaTime`, and `EnemyControll` wraps `walkSpeedP / life`. Those get the same treatment. The remaining scripts in the project probably share the style too, and they still need a look, but I will keep this pass to these four files.

Since I am editing lines right next to comments, I will keep every comment in place and unchanged. That covers the notes on backdating the timer, the valid `charaNow` range, the gold-enemy count and the colour split. The comments describe behaviour, and that behaviour is not moving.

For verification, the scripts must compile without new warnings, and a play-through should behave as before. A test here should pin the observable results rather than the syntax. It should check that the chosen character is instantiated for `charaNow` 0, 1 and 2. It should check that a wave spawns `enemyNum` enemies with the same angular step. It should check that `rotSpeed` still rises to `swordSpeedMax` while touching and falls back to `swordSpeedMin` otherwise. Finally, it should check that the bomb still clears tagged enemies while skipping the object named "sword".